The market pre-open screen has no single place that builds its layout and connects its grid to the screen's handlers. It needs four parts stacked in order: the auto-hide tool bar at the top, the notes bar below it, the index close-and-change strip below that, and the grid container with its columns summary filling the rest. The grid's formatting, key, mouse, header-click, sorting and custom-draw events, and the summary's cell-settings and visibility events, must reach the screen's existing handlers. Otherwise the screen cannot show or react to its grid as intended.

The screen class already has the handlers the grid needs: CustomIGrid_CellDynamicFormatting, CustomIGrid_KeyUp, CustomIGrid_MouseDown, CustomIGrid_ColHdrClick, the before and after sorting handlers, CustomIGrid_CustomDrawCellForeground, ColumnsSummaryCellSettings_Click and CustomGridContainer_ColumnsSummaryVisibilityChanged. It also refers to fields such as _mAutoHideTollbar, _mNoteToolBar, _mIndexCloseAndChangeControl and _mCustomGridContainerControl. Nothing creates those controls, arranges them, or hooks the handlers up, so the screen has no working layout.

I will add one private method at the end of the class that does all of this in the usual designer style. It creates the four controls, suspends layout, sets their properties, wires the events, adds the controls, and resumes layout. The two back-testing screens get a similar routine that builds a grid and a loading panel. This screen is different because it has no loading panel and its grid sits inside a CustomGridContainerControl. I therefore attach to the container's ColumnsSummary and its visibility event, not to a grid I create myself. CustomIGrid is never assigned in this method, so it probably resolves to the grid inside the container. I will check that, because the subscriptions only work if CustomIGrid returns the container's grid once the container exists.

Order matters in WinForms docking. Controls are docked in reverse order of how they are added. I add the Fill container first, then the index strip, then the note bar, and the main tool bar last. That puts the tool bar at the very top, the notes under it, the index strip under that, and lets the grid take the remaining space. The Location values of 0, 30 and 60 and the heights of 30, 30 and 40 match that stacking. Docking decides the real positions anyway, and the 1100-wide sizes are only starting values. I call ResumeLayout(false), as designer code does, and leave layout to the first real pass.

The method must run exactly once, before anything touches these fields, and most likely from the constructor. Running it twice would create new controls and attach every handler again, so I need to find the call site and make sure there is only one. The handler signatures must match the delegate types I use. That includes the iGrid delegates and ColumnsSummaryControl.SummmayCellSettingsEventHandler, whose name is spelled that way in the existing control.

A test should build the screen and check four things. The screen has exactly these four child controls, with the tool bar docked top-most and the grid container set to Fill. Each grid event, such as a header click or a key up, reaches the matching screen handler once. Toggling the columns summary raises the visibility handler. Clicking a summary cell's settings reaches ColumnsSummaryCellSettings_Click.